The status message panel shows its text in the wrong place: the message label and the status icon both sit in the same left-hand cell. The message should appear in the wide middle column next to the icon, so both stay visible and readable.

The designer code builds pnlMessage as a table layout with three column styles at 10%, 80% and 10%. Both lblMessage and picStatusSymbol are added at column 0, row 0. Two controls cannot share one cell, so the layout probably pushes one of them into another cell on its own, which gives an unpredictable arrangement. It also squeezes the label toward the narrow 10% column instead of the 80% column meant for text.

The fix is to add lblMessage at column 1, row 0 and leave picStatusSymbol at column 0. The icon then sits in the narrow left column and the text fills the wide middle one. I could reorder the calls, but the cell clash would remain. I could also change the column styles, but their 10/80/10 split already fits an icon-text-padding layout. The third column stays empty as padding. The label's own docking or alignment still needs a check, to be sure it fills the cell well. A visual check should confirm that the icon is on the left and the message is in the middle at different form widths.